The test helpers always start the Player in a brand-new temporary data folder, so a test cannot restart a Player on top of what an earlier start left behind. That rules out checking anything kept in the local config across starts, such as a chosen language that should still be shown on the next start. Tests need a way to start a Player again in an earlier start's data folder.

Right now `TestGame.StartPlayer` makes its own data folder. It combines the temp path with "tm_player_" and a fresh GUID, creates the folder, and launches Player.dll in it. `OtherPlayer` only passes the user and port through. So every Player a test starts has empty local state, and a test has no handle on the folder either. For the language test I want two Players, one after the other, in the same folder: the first picks Korean, the second should show "채널 1" from the start.

The smallest fix is an optional `strData` parameter on both `StartPlayer` and the `OtherPlayer` constructor, defaulting to null. `StartPlayer` fills it with `??=` using the same GUID naming. Existing callers stay unchanged. The test builds the folder path itself and passes it to both starts. `Directory.CreateDirectory` on a folder that already exists does nothing, so reusing one is fine. I'm not adding a separate "restart" helper that returns the folder, because a plain optional argument keeps both classes' shapes as they are. One edge case: the second Player must start only after the first has exited, or two processes may share the config. The `using` block's Dispose should handle that, but it probably needs a look to confirm it waits for the process to exit. The test should pin down that the language choice shows at once, and that it shows again after a fresh start in the same folder.